Tornados never hit a farm during normal play. The night's disasters are rolled when the new day begins, but at that moment the good-night text is still on screen, and the tornado does not strike while a dialog is shown. Only lost events ever get through, so an unguarded farm loses crops while a guarded farm is never touched. The disasters should roll once the player has closed the good-night text. Both kinds should then reach the farm, still sharing one cooldown. The tests should cover the whole sleep flow instead of calling the disaster methods directly.

Right now TimeManager calls lostEventCreator.TryLostEvent() and then TryTornado for every object tagged GridMapGenerator in the same block that starts a new day, next to the rain rolls. The comment there says the two share one cooldown, so a lost event holds the tornado back. The cause of the bug is timing. When that block runs, the good-night dialog is still open, and a shown dialog keeps TryTornado from firing. The old guarded-farm test hid this because it called TryLostEvent and TryTornado directly instead of going through Sleep.

I could remove the dialog check from the tornado instead. But that check probably exists so a storm message doesn't stack on top of another dialog, so I'd rather keep it and move the roll. TimeBoard already has the moment I need: in its fade handling it sets fadeOut false, fadeIn true and calls setStartNewDay(true) after the good-night text is closed. I'll run the same two calls there through time.lostEventCreator and delete them from TimeManager. The order stays the same, lost event first and then tornado per farm, so the shared cooldown still means a lost event keeps the tornado away that night. I also need to update the comment in the Scenes Disasters setup, which still says TimeManager rolls them.

The test helpers need work too. Sleep currently taps the dialog with only 2 frames between taps. The storm now appears after the close and its dialog has to be read, so I'll wait 60 frames per tap. The first night plays its listed story, and I don't want a disaster mixed into that. So I'll add a static helper that sets occurChance and tornado chance, with destroy range 100 for both. A second helper starts a new game, turns both chances to zero, and sleeps once, so each test begins on a clean second morning.

The first test covers an unguarded farm with both chances at 100. It should lose its crops to the lost event, show no "storm" text, and leave both tiles empty. The expected cooldown changes from 4 to 5. That is probably because the roll now happens after TimeManager's per-day cooldown step rather than before it, so the full value is still there the next morning. I should confirm that against how GetLostEventCooldown is decremented.

The second test covers a guarded farm, with environments placed at (5,5) and (5,6). The lost event should spare it, but the storm should now get through. I'll check for the text "A summer storm swept over your farm", that (0,0) is empty, that its mode is GameLibery.DirtMode.Dirt, and that the cooldown is 10. I'll then sow again and sleep once more, and expect no "crops" message and the new crop still standing, which proves the cooldown holds.

Edge cases: with several GridMapGenerator farms, each gets its own TryTornado call. Because the cooldown is shared, one storm probably blocks the rest. The roll must happen exactly once per close and never on the first-day story. This path also runs only when the fade finishes, so I need to check that no other way of starting a day skips TimeBoard and loses its disasters.